The client no longer compiles against the current Core library. SpriteManager is now a type rather than a namespace, and the popup state constructors renamed their optional data parameter. This evolution-sequence state and its neighbours need updating so the build succeeds again.

This state imports Core.SpriteManager as a namespace. Core apparently exposes SpriteManager as a class, so that using directive fails. Importing it with using static keeps the existing unqualified references to its nested members and statics working, and I don't have to qualify each call site. The other edit in this file is the quick-view popup push. It passes the hashtable as the named argument data. The QuickViewPopupState constructor probably now calls that parameter stateData, to match LoadingState and the other states, so the name has to change. A positional argument would also compile, but keeping the name makes the call easy to read next to overlayUI.

The same breakage reaches well beyond this file. Several screens need the same static import. Some popup constructors now seem to need the data argument passed explicitly as null. One unit screen needs a two-argument OnShowQuickViewPopup overload so its event handler still binds. EnumUtils.GetValues now returns a List. Because of all this, I need a full compile of the client, not just this file. The quick-view popup should still receive hideCTAButtons and both callbacks, and a test should confirm that.